The test helper that waits for a risen enermy and throws at it sometimes picks a target that shares its column with another figure at exactly the same height. The thrower then fires at a column holding two figures at that level, and the test's outcome depends on which one gets hit. It should only throw when the enermy is the sole figure at its height or lower in that column.

ThrowAtRisenEnermy records each enermy's y position and treats it as risen once the y stays unchanged between checks and is above -30. Before moving the thrower under it, the helper checks Figures, which gathers both the "enermy" and "deductPT" tags, for any other figure within 12 units in x whose y is strictly lower. A figure at exactly the same y, such as one resting on the same floor in that column, passes that check. It can then block or take the throw, so the test hits the wrong target or scores against deductPT.

The fix is to make the blocking condition inclusive: any other figure at the same y or below counts as blocking. Since the risen check already requires an exact float match between frames, an exact-equality tie is plausible rather than theoretical. Figures above the target still don't block, as before. I'll update the summary comment to say "at its height or below". A test should make sure a throw only happens when the target is the only figure in its column at its height or lower.